Two problems in the unit status logic need fixing. A unit can be captured while it is stunned, taken or hidden, unless all three are set at once. Capture should be blocked when any one of them is set, as well as for the main unit. Regeneration and poison also overshoot their totals: a regen of 100 over 4 ticks heals 125, and poison does extra damage the same way. A heal-over-time or damage-over-time effect should deliver exactly its stated total, in exactly tick_count ticks.

IsEnableCapture now negates IsUnitState(STATUS.STUN | STATUS.TAKEN | STATUS.HIDE). The existing summary comment says IsUnitState needs every flag in the mask, so this expression is true only when all three states are present together. A unit that is only stunned can still be captured. The intent is "none of these", so I will make three separate IsUnitState checks joined with &&, each negated, and keep the !IsMainUnit term. I prefer this to adding an any-flag helper, because it reuses the existing per-flag query and makes the meaning obvious. I will also rewrite the doc comment to say any one flag blocks capture.

The regen and poison coroutines compute a per-tick amount from the total divided by tick_count, then loop while current_tick_count <= tick_count. That runs tick_count + 1 times, which is where 125 from 100 comes from. Changing the condition to < gives exactly tick_count iterations, and the total comes out right. The zero-tick case still divides by zero and the step becomes infinite. With < the loop body never runs at zero, so I will leave that case alone and keep the comment that describes it. Poison still goes through Damaged, so it is skipped outside battle mode or under UNBEATABLE, and AddDamagePercent still applies. Clearing POISON still ends the coroutine on its next tick. I will update both loop comments.

For tests, capture should stay true on a fresh friend. Adding STUN, TAKEN or HIDE alone should make it false, and removing the flag should restore it. For regen, I can set HP to 10% of max, apply 40% of max over 4 ticks in 0.2s, and expect exactly 50% after a short wait. For poison, I need to force battle mode on and keep GameManager from resetting it, then expect the full amount taken and no more.